After copying radio sensors (and the extra key-fob button slots) into the model, the code flags the changed configuration blocks as dirty with its own local rule: 64 slots per page, mapped onto BlockDvn through BlockDvn4. That duplicates knowledge the device model should own, so it can drift from the model's real layout. Marking a radio sensor slot dirty should rely on the model's own notion of which block holds that slot.

Right now, once a sensor's Buffer is written into GetRadioSensorAbsolute(idx), a private helper MarkRadioBlockDirty builds an array of BlockDvn, BlockDvn2, BlockDvn3 and BlockDvn4. It picks idx / 64 as the page and sets IsDirty on that page if it exists. The same happens for the hidden Livi key-fob slot taken from LiviBusyListInvisible. The trouble is that the page size and the order of the blocks are hardcoded in this caller. If the model's paging differs, or it gains or loses an extension block, this code quietly marks the wrong block or none at all. Then the written slot might never be sent.

The model already offers SetDirtyRadioSensorAbsolute, which sits next to GetRadioSensorAbsolute and so probably uses the same slot-to-block mapping. I'll call it at both sites and delete the helper. I still need to check how it handles an index past the last existing block or a null extension block, because the old helper silently ignored both. A test should write sensors into slots on both sides of a page boundary, including a key-fob button slot. It should then check that exactly the matching config blocks end up dirty.